In the title screen's random movement setup, the two variables holding the start and end vertical positions are named as if they were X coordinates at the top, when they are actually Y values. A comment had to explain the mismatch. The names should describe what the values are, so the code reads correctly without the comment.

In this part of TitleMain, startTopPosX and endTopPosX each take GameManager.GetRandom(1201) - 600, so a value from -600 to 600. They are then passed as the second argument of each Vector3, which is the y component. The x component is fixed at -500 or 500, depending on a 50% roll. With a 10% chance the end value is set equal to the start, which gives a level path. So the "X" in the names is wrong, and the comment saying "Used as the y coordinate" only exists to cover for that.

I will rename them to startPosY and endPosY and keep the range comment, dropping its apology clause. This is a pure rename: the random ranges, the 10% and 50% checks, and the Vector3 construction all stay as they are, so behavior does not change. I could instead keep the names and expand the comment, but that leaves the misleading name at every use. The variables are local, so no other code has to change. I will update every use within this block, including the two branches and the level-path assignment. No new test is needed, since a rename cannot change the output.